On the desktop, clicking Home on the toolbar or choosing Home from the menu does switch to the home page, but the rest of the window does not follow. The title, the outline and the task pane keep showing the previous page. Separately, under Mono, changing the font leaves the wizard view sticking out past the edges of the main panel. Home should update the whole window, and the view should stay inside the panel's margins.

The Home handler calls NavigationHandler(Me, …) directly with a "Home" NavigationEventArgs. That changes the page, but it skips whatever NavigationController does when it navigates. The other navigation paths probably go through the controller, and that is where the title label, the outline selection and the task pane get synchronised. So the fix is to raise NavigationController.OnNavigate with the same args instead of calling the handler directly. I would rather not add extra refresh calls inside the Home handler, because that would duplicate the controller's work. A test from program start should click HomeToolStripButton and check that LabelTitle and CurrentView match the home page. It should then check that Next Task and Previous Task still move from there.

On layout, the WizardView relies on anchors. Under Mono, a font change rescales the view before its parent MainPanel, so the anchor distances end up measured beyond the panel's edges. I'll handle MainPanel.Resize and set WizardView.Size myself: the panel's client width minus 1 minus the view's Left, and the client height minus 6 minus its Top. Both are clamped at zero so a tiny panel never produces a negative size. Resizing the view still raises WizardView_Resize, so SetMaxTitleWidth keeps running as before.